When a language change in the options' setup reloads a design that has unsaved edits, the new main window treats it as unchanged. Exit then closes with no question and the edits are lost. The reloaded design should still count as changed, so Exit asks to save.

In ReloadInLanguage, the new main window gets DesxFileName and the status-bar file name and tooltip, but not the changed state. The flag that holds that state is `saved`. Its name is unclear, because True means "has unsaved changes" and a save sets it to False. Carrying the flag over is not enough on its own. The language change first writes the design to gLanaguageTranferFile, probably through the same save routine. That routine ends with `saved = False`, so by the time ReloadInLanguage runs, the old window already looks clean.

So I do two things. The save routine leaves `saved` alone when fname is the transfer file, since that copy is not the user saving their design. ReloadInLanguage then reads `saved` before calling ReplaceMainWindow and sets it on gMainForm afterwards. Any other save keeps clearing the flag as before. A test should open a main window, start a conventional design, and switch to Spanish in the language dialog. Going through Setup should then yield a different gMainForm, and Exit on it should show a Yes No Cancel prompt.